The report scheduling manager no longer fits the Quartz.NET scheduler API that the project now uses. In that API, getting the scheduler, starting it, shutting it down, scheduling a job and deleting a job all return tasks instead of finishing in place. As a result, scheduled reports may not be registered or removed reliably, and the code may not even build. Startup, shutdown, creating reports, updating them, deleting them and rescheduling them from the database should all keep working as before, with every scheduler operation finished before the method returns.

Today the manager builds a StdSchedulerFactory from the props and calls factory.GetScheduler() and scheduler.Start() as if they were synchronous. The shutdown path calls scheduler.Shutdown() and then sets the field to null. The report paths loop over triggers. Each pass builds a job and a trigger, then calls scheduler.ScheduleJob or scheduler.DeleteJob(job.Key). Under the task-returning Quartz API, GetScheduler hands back a task rather than an IScheduler, so assigning it to the scheduler field is probably a type error. The other calls just start work that nobody awaits, so a delete and the ScheduleJob that follows in the update path can interleave, and exceptions get lost.

The API change suggests making every method async and awaiting all the way up. That would change the signatures this manager exposes to its callers, and it would spread across controllers and other files I still need to check. I'd rather keep these methods synchronous and block on each call with GetAwaiter().GetResult(). That keeps the ordering the code already relies on: delete the old job before scheduling its replacement, and finish shutdown before nulling the field. It also surfaces the original exception rather than an AggregateException. The risk is a deadlock if this runs under a synchronization context that captures the continuation. So I need to check where these methods are called from.

Other files need the same treatment. Job classes implementing IJob probably now have to return a Task from Execute, and the package reference needs bumping. A test should start the manager, schedule a report, and confirm its jobs exist. It should update that report and confirm the old job key is gone and the new triggers are registered. It should delete the report and confirm no jobs remain. It should shut down cleanly.